The DrReflex NPC class is hard to read in several places because of throwaway names. Loop counters and locals are called `a`, `q` or `num`. The boolean parameter of `TurnOffCollision` is just `Val`, so nobody can tell from a call site what passing true means. I want these names replaced with ones that say what the values hold, so that anyone maintaining this NPC can follow the sprite-adjustment loop, the random voice-line picks and the hand-reparenting helper without tracing each variable. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the `PreHeightChange` block runs an outer loop over `a` from 0 while `a < 2`. Inside it, an inner `foreach` binds each child transform of `Sprites[a]` to `q`. Each child gets a y position of 2.654f and a scale of 3 on every axis. There are also four places that pick a random audio clip. Two use `int a` to index `AngryAtPlayer` and two use `int num` to index `IdleSounds`. Each computes `Mathf.RoundToInt(Random.Range(0f, length - 1))` and passes the element to `Audio_Queue`. `TurnOffCollision(bool Val)` reparents `Hands.transform` to `transform.parent` when `Val` is true, and back under `Sprites[2].transform` otherwise. In both cases it then snaps rotation and position to `Sprites[2]`.

None of these names carry meaning, and `Val` is the worst of them. When true, the hands leave the sprite hierarchy, and the method name hints at collision rather than parenting. I'll call it `detach`, because that describes what true does inside the method. I'm keeping the method name `TurnOffCollision` itself. Renaming it would mean touching every caller, and that belongs in a separate change. I'm also leaving the local `WhereIBeAt` alone to keep this change narrow, though it's another candidate later.

For the loop, `spriteIndex` and `child` describe what they are. For the four audio picks I'm using one name, `clipIndex`, in every spot, so the repeated pattern reads the same way everywhere. Each declaration sits in its own block scope: two inside nested `if` bodies and two in separate methods. Reusing the same name therefore doesn't clash, just as the old duplicated `a` and `num` didn't. I considered pulling the random-clip selection into a helper. That would change structure and touch the odd rounding range, so I'm not doing it here. A plain rename keeps the review trivial.

The main edge case is name capture. I need to confirm that no field or outer local already called `spriteIndex`, `child`, `clipIndex` or `detach` exists in the enclosing scopes. If one did, the new local would either shadow it or fail to compile. C# rejects a local that conflicts with an enclosing local, so the compiler will catch the worst case. A same-named field would be silently shadowed, though, so a quick search of the class is worth doing. Parameter names aren't part of the call signature for positional arguments. Callers would only need updating if any pass `Val:` as a named argument, which is probably not the case but should be checked.

No behaviour should change, so there's nothing new to assert. A test would only need to pin down that the renamed code works the same as before. After the height-change path, both `Sprites[0]` and `Sprites[1]` children should have y of 2.654 and scale 3. `TurnOffCollision(true)` should parent the hands to the NPC's parent, and `TurnOffCollision(false)` should put them under `Sprites[2]`, aligned to its pose either way.